When a round ends after zero seconds, the score dialog shows only "You lasted 0 seconds." and the refresh hint, with no rank. Every finished round should get a rank, so a zero-second round should be ranked Low, the same as scores under five seconds.

In msgwin_Loaded, lastedhow.Text starts with "You lasted N seconds." Each rank band is then appended only if secs falls in its range. The Low band requires secs > 0 and secs < 5, so a score of exactly 0 matches no band. The comment above that line even says so. Zero is easy to reach: you can let go of the square, or drag it into a wall, right away. The fix is to make the lower bound inclusive, secs >= 0, and to delete the comment. I do not want a separate branch just for zero. Negative seconds should not happen, so I keep the >= 0 guard and do not drop the lower bound altogether. The upper bands already start at their lower edge with >=, so this change makes the Low band consistent with them.

A test should check that 0 and 4 both produce "Your rank : Low" and that 5 produces "Average". The early-exit paths also need a check: letting go at once, or hitting a wall, should show "You lasted 0 seconds."